Changing a dimension id currently returns an empty ChangeDimensionIdResult, so callers can't tell whether the change went through. They also can't see why it failed, which documents were rewritten, or how those documents looked before. The result should report all of this so callers can show outcomes and undo a change.

Right now ChangeDimensionIdResult is an empty serializable class. The operation that renames a dimension id has nothing to report back beyond the fact that it returned. I want the result to carry a Success flag and a FailReason string. The flag is documented to mean that nothing was saved when any document could not take the new id, so callers can rely on all-or-nothing behaviour. Beside those go ChangedDocuments as DocumentReferenceBase references and OldDocuments as full DocumentBase copies of each document as it was before. Keeping the copies, rather than only ids, lets a caller roll back without reloading earlier state.

I also add a ModifiedDocumentId list of Guids, initialised to an empty list, so callers never see null there. The arrays are left uninitialised and may be null, most likely on failure, so callers should check for that. Every member needs [DataMember] to cross the wire. The code that fills the result still needs updating to set these fields. A test should cover two cases. A rejected document should give Success false, a FailReason, and no saved changes. A successful run should list matching changed and old documents.